When the hot-update server is unreachable or answers with an error, the updater can damage the install. An error page can be taken for the version list or saved over a bundle, so a missing or broken CDN leaves the player with corrupted bundles. A stale file without an extension in the download folder makes the cleanup step fail. A local version file with a single line is ignored. The wanted outcome: if the list or a download fails, the local bundles stay as they are and the game starts with what it has.

Today the coroutine that fetches versionfile.txt checks only `request.isNetworkError`. Even then it just logs and carries on. An HTTP error such as a 404 is not checked at all, so the error body is split on "\r\n" and compared with the local list. That can mark files for deletion or download based on garbage. The per-file download has the same weakness. After the progress loop, `webRequest.isDone` is always true, so whatever came back, error page included, goes through `File.WriteAllBytes` to `savePath`. A CDN that lists a new md5 for UI.unity3d but cannot serve the file therefore overwrites a good bundle with junk.

My fix is to treat a failed list as "nothing to do". On a network or HTTP error I dispose the request, call `HotUpdateCompleted()` and stop. The game then runs on local files instead of stalling or deleting anything. For single downloads I write only when neither `isNetworkError` nor `isHttpError` is set. I still mark `addProgressArray[index]` and move on to the next request, so one failed file does not block the queue. I add the written bytes to `currentDownloadSize` only for index > 0, because the total size leaves out the version file at index 0. I should check whether that size is also counted anywhere else, so it is not counted twice. I also dispose every `UnityWebRequest` once I am done with its data, including the one in the local-list loop.

Two smaller bugs sit nearby. The deletion pass does `item.Split('.')` and reads `kk[1]`. That throws on a name without a dot, such as a stray file called "bundles". It also picks the wrong part when a path has several dots. `Path.GetExtension` handles both cases, so I compare against ".json", ".unity3d" and ".manifest". Separately, reading `gameDataVer` needs `files.Length > 1`, so a one-line version file is skipped even though only `files[0]` is used. The check should be `> 0`.

The tests should pin this down. I seed the download folder with an extensionless stale file in the existing update test. I add a test that points the game at a CDN path that serves only a version list with a changed md5 for UI.unity3d, and at a path that serves nothing. In both cases the game must still start and play, and UI.unity3d must stay byte-for-byte the CDN copy the test placed there.